Every caller of the RsTask_SettingField constructor has to pass all three modified-info arguments: the client packet info, the HTTP info and the Valrinor info. They must do so even when only one network kind applies, or none at all. Callers should be able to leave out whichever ones they don't have.

Right now the constructor takes the CDField and the eRsSettingFieldOption, then three modified-info parameters: RsPacketFieldModifiedInfo, an object for the HTTP path, and ModifiedInfo<long, UserFieldObject> for Valrinor. Only isEditField has a default. The request code branches on the network kind, Valrinor or the client packet path, so any one call usually has at most one of these infos. Every caller is therefore forced to spell out nulls for the rest. Giving the three parameters null defaults lets callers pass only what they have. I considered overloads, but defaults keep the single constructor and leave existing calls compiling unchanged.

Because isEditField sits after the three infos, a caller that wants isEditField without any info has to use a named argument. The constructor body presumably already copes with null infos, since callers pass null explicitly today, but I still need to check that each branch null-checks before use. A test should build the task with only field and option and confirm it runs with no modified info.